The pending-changes options for deliver and accept in the sandbox explorer use Java-style all-caps names such as SEND_ALL and OVERWRITE. They do not follow C# naming and do not say plainly what happens to uncommitted local changes. The options need clear names that describe this, so callers pick the intended behaviour.

Today the deliver handler takes the share root from the first selected path. It then builds its DeliverScmPreferences with true and PendingChangesOption.SEND_ALL. The accept handler builds AcceptScmPreferences with PendingChangesOption.OVERWRITE. The enum member names say little about behaviour. SEND_ALL really means "check in pending changes, then deliver." OVERWRITE on accept means pending local changes are overwritten, which the comment next to that call already has to spell out. So in this handler I use CheckinBeforeDeliver, and the accept call site uses DontCheckin.

I am only renaming, not adding new options. The meaning of each call site has to stay exactly the same. Aliasing the old names is possible, but it would leave two spellings around, so I replace them. The enum definitions in both preference classes probably change with this, and every other reference to the old members still needs a search, including any switch that maps them to core options. A test should check that deliver still checks in pending changes first and that accept still discards them, rather than only checking the names.